The Program class in DungeonUtils has small bits of clutter that make it harder to read than it should be. There is an empty constructor. The delete routine sets up a FileInfo it never uses. Several places store a value in a throwaway local only to use it on the next line. Read's parameter is called "output" when it is really a prompt. I want this tidied up without changing any behaviour.

Program has an empty public constructor, and every member I touch is static, so the constructor adds nothing. In the delete routine, a FileInfo is built from databasePath plus databaseName and never read. The existence check and File.Delete work on the path string directly, and the nearby comment already notes that File.Delete does nothing for a missing file. The command listing declares an "output" string outside the loop and also calls ToString on a key that is already a string. Interpret copies commands[input] into a local before invoking it. The main loop stores Read("ready!") in "readline" just to pass it to Interpret. Each of these can be inlined or deleted. I'm not adding a helper, because the code is already this simple.

Renaming Read's parameter from "output" to "prompt" matches what its summary says. Any caller passing it by name would break, so I need to check callers, though they probably pass it by position. The order of actions stays the same: Read prints the prompt before reading, the key is checked before the action runs, and the lines printed by the command listing are identical. A test should confirm the listing output, unknown-command handling and the delete prompt all behave exactly as they do now.